The dashboard project no longer builds. The parameters library's namespace is now spelled HwParameters, and several short names this file relies on are ambiguous. Gauge1 to Gauge10, Combobox, LTLcontainer, LNLcontainer and Enums can each mean a dashboard model type or a control type from another imported namespace. Builds should compile again with no change in behaviour. The page tree should list exactly the same gauges and controls, with the same status, as it does today. Every reference should resolve to the dashboard model types the tree code is meant to use.

The tree-building code walks each page's collections: Gauge1s to Gauge10s, Comboboxes, LTLcontainers, LNLcontainers and the rest. For each item it calls AddNewNode with the item's id, name, type and status, and it remembers the node of any item whose Selected is true. Most gauge loops filter with oi(x.Parameter). Some also accept gauges with AddScale whose Parameter2Number is null or not found in Global.MainParameters, and those take their status from SetItemStatusAddScale. Each foreach names its element type by its short name, such as Gauge1, Combobox or LTLcontainer. The file imports WinDashboard.Dashboard, WinDashboard.UserControls and the parameters library.

The build breaks for two reasons. The parameters library's namespace is now HwParameters, so the old using directive no longer resolves. The short type names are also ambiguous. The other files now alias Gauge1 and its siblings to WinDashboard.UserControls or WinDashboard.SetControls, so those namespaces clearly hold classes with the same names as the model classes in WinDashboard.Dashboard. Combobox and the two container names probably collide the same way, though I still need to check where the second definition lives. The bare name Enums now also has more than one meaning: another file has to write HelperControls.Enums.SelectionType explicitly.

I will qualify each foreach type in this file as Dashboard.Gauge1, Dashboard.Combobox and so on. Since the code sits inside namespace WinDashboard, that prefix binds to WinDashboard.Dashboard without spelling out the full path. The other files solve this with file-level aliases, but the right alias target differs from file to file. Here the code wants the model types, and an alias named Gauge1 would make a reader assume the control class. Qualifying inline makes each loop say which type it means. For Enums I will add an alias pointing at WinDashboard.Dashboard.Enums, so every existing Enums reference in the file keeps its meaning without editing each one.

One point needs care. A foreach with an explicit element type inserts a cast from the collection's element type. If a short name bound to the wrong class, I might get a compile error, or worse, a cast that compiles and only throws at run time while the tree is being built. With Dashboard. on each type, the declared type matches what pg.Gauge1s and the other collections hold, so no cast is needed. The lambdas already see the collection's element type for Parameter, AddScale and Parameter2Number, so the filter conditions and their order are untouched. The null check still runs before Convert.ToInt32. The Gauge7s, Gauge9s, Gauge10s, LTLcontainers and LNLcontainers loops keep their null guards.

Other files need matching fixes. This file needs HwParameters in its using directives. The SetControls files need aliases and explicit HelperControls.Enums references. Point.Add calls need a (Size) cast on Global.pastePoint and AutoScrollPosition. Another file drops its WinDashboard.Convert import. This file calls Convert.ToInt32 inside namespace WinDashboard, so I still need to check that Convert binds to System.Convert here and not to a WinDashboard.Convert namespace.

First, a test should show that the project compiles. After that it should check that the page tree's contents are unchanged. A gauge with AddScale and a null Parameter2Number should still be listed with the SetItemStatusAddScale status. A Gauge6 should appear only when oi accepts its parameter. A page whose optional collections are null should still build its tree, and the selected item's node should still come back as the selected node.